Several database calls hand strings to the native library as UTF-8 bytes with no terminating zero. These include open, create, delete, save-as, the release-to-version lookup, setting a product property, control-file import, and setting source and source version. The native side gets no length and reads until it finds a zero, so it can read past the end of the text and see extra characters. Layout component creation already sends a terminating zero. Every string passed to the native side should be sent the same way, and a null argument should still throw ArgumentNullException.

Right now `Database` turns each string into bytes with `Encoding.UTF8.GetBytes` and passes the array straight to the native entry point. This happens in `Open`, `Create`, `Delete`, `SaveAs`, `GetVersionByRelease`, `SetProductProperty`, `ImportMaterialFromControlFile`, `SetSource` and `SetSourceVersion`. None of those arrays ends in a zero byte. The layout component code says why that matters: the native call gets no length. It gets only a pointer, so it keeps reading until it finds a zero. A path that happens to be followed by a zero in memory works. Any other path is read with garbage on the end, which can make a lookup fail or write a file to the wrong name.

The layout component code already handles this by appending "\0" to the string before encoding. I could copy that pattern into every method, but it has a flaw. In C#, null + "\0" is "\0", so a null path never reaches `GetBytes` and never throws. The doc comments on `Open`/`Create` promise an ArgumentNullException from `GetBytes` before any native call, and appending to the string would quietly break that. I would rather encode first and then add the zero byte. I'll put that in one internal static helper on `Database`, `NullTerminatedUtf8`, and have every call site use it. Passing a null then fails inside `GetBytes` as documented, and the rule lives in one place.

Layout component creation should use the same helper, and its comment should say the zero is appended to the bytes, not before encoding. One behaviour shifts there. A null `aedbcompPath` used to become a lone zero byte and reach the native side as an empty path. Now it throws ArgumentNullException. A null layout is dereferenced first, so that case still throws before the path is looked at. I think the new behaviour is the correct one, but callers that relied on the old one should be checked.

The empty default `version` in `SaveAs` deserves a thought. Today it goes out as a zero-length array, and the native side may read whatever sits behind it. With the helper it becomes a single zero byte, which is a real empty C string. The comment should say it is sent as an empty string rather than as a zero-length array. Embedded zero characters in a string are not my concern here. The native side stops at the first one, before and after this work.

The helper uses `Concat` and `ToArray`, so the file needs System.Linq imported. I still need to check that. I should also search the rest of this class and the other wrappers for any remaining `Encoding.UTF8.GetBytes` call going to a native function without a terminator. The methods listed above are the ones I'm fixing now, but there may be others.

A test should pin down the helper itself. For "abc" it should return the UTF-8 bytes followed by exactly one zero, with length one more than the encoded text. An empty string should give a single zero byte. A string with non-ASCII characters should keep its multi-byte encoding intact, with the zero after it. A null argument should throw ArgumentNullException. At the API level, `Database.Open(null, …)` and `CreateLayoutComponent` with a valid layout and a null path should both throw ArgumentNullException without touching the native library.